The per-recognition formatting for the plain-text export lives in an anonymous lambda inside the command's export method. It cannot be reached without running the whole export flow, with its save dialog and file output. The formatting should be callable directly so that its output can be checked in isolation.

Today ExportAudioFileRecognitionToTextCommand hands ExportUtility an inline lambda as recognitionWrite. That lambda appends info.FormattedText to the StringBuilder with no separator, so any line breaks have to come from FormattedText itself. The logic is trivial, but because it sits inside the command's execute path, the only way to exercise it is to trigger a real export. The SRT, CSV and VTT commands have the same shape, and I am pulling their writers out the same way.

I'll move the body into an internal static WriteRecognition(StringBuilder, VttExport.RecognitionExportInfo) method and pass it as a method group. It needs the System.Text and RecognitionExporter usings. Making it internal rather than public keeps it off the public surface, and a test project can probably reach it through InternalsVisibleTo, which still needs a look. The behaviour stays the same. A test should pin down that the output is exactly FormattedText, with no added newline or separator between consecutive recognitions.